When several file writers are configured, each has its own `encoding` and `replaceReturnCode`. A writer must use only its own return-code replacement and encoding, never another writer's. Otherwise log lines from one writer come out with another writer's separators, and output breaks silently.

The current test configures a single shift_jis writer that replaces return codes with " \t ". It checks that the relayed Japanese two-line message shows up with that separator. With only one writer it cannot tell whether the replacement is kept per writer or shared. If the setting is held somewhere shared, probably the last writer configured wins. Whether that happens needs a look at how the file writer keeps `replaceReturnCode` and its encoding. If it is shared, I move it onto each writer instance.

To pin this down, I add a second writer "g". It uses utf-8, replaces with " | ", and writes only `{Syslog:content}`. Its directory is the subdirectory dir + "/g", so Directory.GetFiles(dir).Single() still finds just the "f" file, because GetFiles does not recurse. The "g" file is read with the default reader, which should suit utf-8. The test asserts it holds ": 日本語 | 二行目". That means the content keeps its leading ": ", the " \t " from "f" must not leak in, and "g" must not garble its text with the other writer's shift_jis encoding.